Two lock helpers misbehave in ways that crash or leak. If a UsingLock or a LockWithStats handle is dropped without being disposed, its finalizer tries to exit the monitor from the finalizer thread, which does not own it, so Monitor.Exit throws there. Separately, SemaphoreSlim.UsingAsync can leak a permit: if the token is cancelled after the wait has already acquired the semaphore but before the releaser is produced, the returned task ends cancelled and nobody ever releases that permit. Both helpers should behave correctly in these cases, and tests should cover them.

Today UsingLock.Dispose(bool) exits _holdingLock whenever it is non-null, ignoring the disposing flag. The nested LockWithStats finalizer simply calls Dispose(). Finalizers run on another thread, and Monitor.Exit from a thread that does not own the monitor throws, which makes a forgotten handle a crash instead of a leak. My fix for UsingLock is to exit only when disposing is true. For LockWithStats I'll have the finalizer check Monitor.IsEntered(_holdingLockOn) and call Dispose only when the current thread actually holds the lock. A dropped lock therefore stays held, which is the honest result, because the finalizer cannot release a monitor it doesn't own. I'll update the finalizer comment to say this.

In UsingAsync the continuation that wraps the acquired permit in a Releaser is registered with the caller's cancellationToken. If that token fires after WaitAsync succeeded but before the continuation is scheduled to run, the continuation is cancelled. The permit is then held with no releaser. The continuation already skips cancelled and faulted waits through NotOnCanceled and NotOnFaulted, so cancellation of the wait itself is still honoured. Passing CancellationToken.None to ContinueWith means that once the wait has acquired, the releaser always gets made.

For tests, I'll call Finalize via reflection on a Task.Run thread. For UsingLock I'll check the lock is still held by the test thread and that exiting it afterwards still works. For UsingLockWithStats, finalizing elsewhere must not throw, and a later Dispose must release. The race needs a deterministic window, so I'll use a small scheduler that queues tasks and runs them on demand. Start UsingAsync on it, release the semaphore, take the queued continuation, cancel, then run it. The result should be a releaser whose Dispose brings CurrentCount back to 1.